The circular layout breaks when no nodes end up assigned to the circle. It still reads the first sorted node to work out a starting angle, and that fails on an empty set. An empty assignment should just skip placing the circle, so the layout finishes without errors.

Right now, after building the EFC circle and setting OJ and AJ, the code always takes placedNodes.VB() as the first node. It computes the start angle from graph.GY and graph.VM of that node with Atan2, stores it in circle.HJ, and calls circle.ZJ with placedNodes.XB(). When assignedCount is zero there is no first node to read. VB() on an empty collection probably throws or returns something unusable, and the coordinate lookups would then fail. I'll wrap the angle computation and the ZJ call in a check for assignedCount > 0, instead of checking the collection itself, because that counter already tracks how many nodes were placed.

The circle object is still created and configured either way. Only the parts that need a node are skipped. The cleanup that follows, graph.MM(positions), stays outside the guard, so the temporary maps are still released on the empty path. A test should run the layout on input where no node gets assigned and confirm it completes without an exception. A second test with one node should confirm the start angle still matches that node's current position.